The image view window no longer builds against the current image-adjust popup and colour-profile types. Its handler for the popup closing does not match the popup's closed event, and its sRGB profile option uses an old enum spelling. Saving with sRGB and closing adjust popups should work again.

Right now `adjustPopUp_adjustClosed` takes `(object sender, EventArgs e)`. The popup's closed event probably passes only the sender now, the same one-argument shape that `UcOutputs_onOutputsEdit(object sender)` uses elsewhere. Because the handler is attached and detached as a method group, the mismatched signature breaks the build. The handler never reads `e`, so dropping the parameter loses nothing. The body still unhooks the popup's handlers, so a closed popup keeps no reference to this window, and a new popup is still made on each image click. I'd rather match the event's signature than wrap it in a lambda. A lambda would make the later `-=` unhooking fail quietly, because a new lambda instance never matches the one that was attached.

The sRGB branch sets `profileSettings.UseIccProfile = ProfileOption.SRGB`. That member now appears to be spelled `sRgb`, so I only change the name and keep `AddProfile = true`. I still need to check that no other place in this file uses the old spelling or the old handler signature. A test should show three things: the window builds, closing an adjust popup unhooks it without error, and saving with sRGB still embeds the profile.